On a first launch the game is supposed to run a short tutorial match: after the player picks a region, they play offline, move to an arrow, dash to it, pick up a weapon, and shoot a target. Then the tutorial counts as completed, and the next Play matches online. The arena scene that is built in code has no tutorial at all, so this flow can't be played or tested there. The aim stick also can't be driven from the keyboard, so a scripted run can't shoot. Both are needed so a new player's first match can be checked from start to finish, including aiming with aim-up, aim-down, aim-left and aim-right.

Today this builder sets up the spawn manager with a list of spawn points, the game camera, the pathfinding grid and the HUD. Nothing hangs a tutorial under the spawn manager, so anything that checks whether the tutorial runs finds nothing to enable. In the HUD, each joystick area sets `enableKeySimulation = !right`. The left stick takes the arrow keys and the right (aim) stick takes none, so there is no key that aims and fires in a given direction.

I'll build the tutorial here with the same `Go`/`Add` helpers as the rest of the scene, parented to the spawn manager's transform. That matches how everything else in this scene is made. The tutorial component starts disabled, so an ordinary online match is untouched, and its environment and arrow start inactive so they only appear with their step. It gets a spawn at (0, 0, -250) and four steps laid out a short run ahead of it. First comes Move to (0, 0, -200), then Dash to (0, 0, -150). Next is a Weapon step off to one side that waits on a `WeaponPickup` scene object, and last a Shoot step on the other side that waits on a `TutorialTarget`. The first three block firing so the player can't shoot early. The target prefab and the `DestructibleObject` change that switches a broken target off are being made alongside this. That matters because a target step ends once its target is gone, wherever the player stands.

For aiming I won't just turn key simulation on for the right stick, because it would probably read the same arrow keys and move and aim together. Instead I'll give the right stick its own axes with L/J and I/K. The test command table maps aim-up, aim-down, aim-left and aim-right to I, K, J and L. Since I'm dropping the explicit `enableKeySimulation` assignment, I still need to check ETCJoystick's defaults. The left stick must keep answering the arrow keys, and the right stick must actually read its new keys.

A test should play a fresh start through: choose a region, land offline at the tutorial spawn, walk and dash up, step left to get the Sniper, and hold aim-right until "Tutorial completed!" shows. After that the cookie should be marked completed and offline mode turned off. A restart and Play should then give an online, open room with the tutorial disabled and the player somewhere other than the tutorial spawn. A second test should pin down step advancing: a point step ends only close to its point, and the weapon step stays put until its target is switched off.